The RSS printer fails on feeds that are legal but sparse. A channel with no items, or an item with no description, should still print: the channel header alone, or an empty content line for that item. Real feeds omit these parts, and the program should not break on them.

The printer probably assumes every feed has at least one item and that every item has a description element. It likely reads InnerText from a node lookup without checking for null, so a missing description, or a channel with no items, throws instead of printing. I'll make the item loop tolerate an empty node list. A missing description should print as an empty "content:" line so the per-item layout stays uniform. Skipping the field would change the output shape. Throwing helps no one.

The test builds on the existing sample through LoadSample and Run. First it strips every item and expects the output to end with the channel's "ttl:60" line. Then it removes only the first item's description. It checks that the guid line is followed directly by an empty content line, and that the second item's content still prints unchanged, including its ampersand. The printer code elsewhere needs the matching null guards.